The encryption and signature tests mostly check failure paths. Decryption is only checked against a hand-made fragment that has no key. The happy path goes through a test helper that does its own decryption, so the library's real `Encryption.Decrypt` never runs on actual encrypted output. `VerifySign` is only tested for a missing `Security` element, never on a real signed envelope or with chain checking on.

I want tests that:
- round-trip a signed and encrypted envelope through the library's own code;
- confirm that the wrong certificate is rejected;
- confirm that a signed envelope verifies with chain checking on and fails once its content is altered.

Right now the encrypt test checks its result with `Native.DecryptForFss`. That helper recovers the session key through `Encryption.GetDecryptionKey`, then repeats the cipher steps by hand: the first 8 bytes of `CipherValue` are the IV, followed by CBC with ISO10126 padding. This proves the ciphertext can be read, but it never calls `Encryption.Decrypt`, which is what callers use. `DecryptWithoutEncryptedKey` builds an `EncryptedData` with a zeroed cipher value and no key, so it only hits the "Ключ для расшифрования сообщения не найден." branch. `VerifySignWithoutSecurity` only covers the "Отсутствует элемент 'Security'." error.

My plan is to drop the hand-rolled decryption and call `Encryption.Decrypt(document, certificate)` directly. After decrypting, I compare the SOAP Body's inner XML with the original. The helper is shared with the other test files, so those tests move to `Encryption.Decrypt` as well. I repurpose the helper into `TrustInsurer`, which adds the insurer certificate to the CurrentUser Root store and leaves fss untrusted. That is what lets `VerifySign(document, true)` succeed on the chain.

For realistic input I add a small `SignedEnvelope` helper. It loads `Xml` and calls `Request.Sign` with the insurer and fss certificates, the reg number "1027700000000" and an empty string. `DecryptSignedEnvelope` takes that signed document, keeps its `OuterXml`, and encrypts it for fss with `Envelope.Encrypt`. Decrypting with the insurer certificate must throw the same "key not found" message. This covers the old missing-key case using a real `EncryptedKey` that belongs to a different recipient. Decrypting with fss must then restore a Body whose inner XML equals the saved signed document. That check probably reflects how `Envelope.Encrypt` places the document inside the Body; I need to confirm it.

`VerifySign` trusts the insurer first and expects `true` on the fresh signed envelope. It then changes the `text` element, located by local name, and expects `false`. The missing-`Security` assertion stays as it is. Adding to the Root store changes per-user machine state and may behave differently on some platforms. I need to check that repeated calls are harmless, since several tests call `TrustInsurer`.